Crash reports and run logs in Common should be written under Unity's persistent data folder directly, without relying on FileUtils.WritablePath. Error reporting should keep working however and whenever FileUtils is set up, and the Crash folder should stay where readers expect it.

In Update, CrashReporter drains s_pending under its lock and then builds the target folder as FileUtils.WritablePath + "Crash". It creates the folder if it is missing and writes one file per report. That ties the reporter to FileUtils and to whatever WritablePath resolves to at that moment. The log writer's folder and the RootBehaviour lookup are being decoupled the same way, with the helper calls replaced by plain Unity calls. I am building the path from Application.persistentDataPath + "/Crash" instead. Because persistentDataPath carries no trailing separator, the slash has to be explicit. The class summary also needs to name the new location.

The risk is divergence. LogReportPanel and LogUploader still list FileUtils.WritablePath + "Log", and anything that reads the Crash folder probably uses WritablePath too. I still need to confirm that WritablePath resolves to persistentDataPath plus a slash on every platform. If it does not, readers will look in the wrong place. A test should check that a queued report lands in persistentDataPath/Crash, with exactly one separator, and that the folder is created when it is absent.